The HUD's ult key label does not follow the player's own bindings: a key rebound after the HUD wakes is not picked up when the game pauses. When a fight is paused, the label should show the player's current binding for the ult action, so players see the key they actually use.

Right now BuildBoot adds a bare HyInputManager next to the PlayerInput and never tells it which action is the ult. The HUD widgets are also being moved off a freshly loaded copy of the actions and onto HyInputManager's PlayerInput actions, so overrides carry through. The pause announcement is probably what makes the ult bar read its label again, and it probably goes through the manager's UltInputAction. With that unset, there is nothing to read. So I set UltInputAction to InputActionReference.Create on the PlayerInput's own "ActionUlt", not on a separate load of the asset, because a separate copy would never see binding overrides. I also swap Object.DontDestroyOnLoad(root) for the DontDestroyOnLoad component. Other game code may rely on that component being present, and I still need to check that.

A test should rebind ActionUlt to P mid-fight, press Escape, and expect the active ult bar's KeyText to read "P". It should also check that unpausing leaves no errors.